The JobTest2 wrapper does not build against the interop runtime we now target. Its Start, Update and constructor wrappers pass the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way the current signature no longer accepts. The class also uses native field and method pointers for objects, prefab, Start, Update and the constructor without declaring them. I want JobTest2 to compile again and to behave exactly as before: each wrapper invokes its native method and rethrows any native exception as a managed one. Related wrappers such as Transition, GetBoolListItemNode and IceStar need the same treatment.

JobTest2 wraps a native MonoBehaviour. Start, Update and the parameterless constructor each zero an IntPtr and call IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr, the object pointer and no arguments. They pass that IntPtr by ref as the exception slot, then call Il2CppException.RaiseExceptionIfNecessary on it. The static constructor says it sets up the class pointer before the field and method pointers. The class uses NativeFieldInfoPtr_objects, NativeFieldInfoPtr_prefab and the three NativeMethodInfoPtr members, but it probably does not declare them, so those names do not resolve.

There are two separate build breaks. The runtime's il2cpp_runtime_invoke probably takes the exception pointer as an out parameter now, so every ref call site is rejected. The simplest fix is to pass out at each call site. I keep the default(IntPtr) initialisation even though out makes it redundant, because it keeps each wrapper unchanged otherwise. For the pointers, I declare them as private static readonly IntPtr next to the static constructor. Readonly still works, because the static constructor is where they get assigned. Private fits because nothing outside the wrapper should touch them. The other wrappers get the same two fixes. That includes the unboxed struct calls in IceStar and the generic method store in GetBoolListItemNode, which gets its own Pointer field.

On edge cases: the exception slot is read right after the invoke, so out changes nothing for callers. The native side decides whether it writes the slot. The constructor still chains through il2cpp_object_new before it invokes the native ctor, and intPtr2 stays unused in the void wrappers. I still need to check that the static constructor really assigns all five pointers. If one is missing, readonly would leave it zero, and the wrapper would fail at runtime instead of at compile time. I also need to check that no other partial part of JobTest2 declares the same names, because that would cause a duplicate-member error.

A test should confirm that the assembly builds. It should also confirm that each JobTest2 wrapper still throws a managed exception when the native method throws, and returns normally when it does not. A quick check that the five pointers are non-zero after type initialisation would catch a missed assignment.